Several identifiers in the group module are misspelled, which makes the code harder to read and search: the three timeout-destination properties are spelled "timout…", and the method `mehravaible` and its `gesamtavaible` parameter are misspelled too. The names should be spelled correctly without changing any behaviour.

The group class has three public string properties, `timoutdestinationname`, `timoutdestinationtype` and `timoutdestinationextension`, which sit next to the correctly spelled `destinationonTimeout`. There is also a method `mehravaible(string zielOffset, string gesamtavaible)`, which only calls `LoadAllTimeoutDestinations()`. The misspellings are inconsistent with neighbouring names, and anyone searching for "timeout" or "available" misses these members. I rename them to `timeout…`, `mehravailable` and `gesamtavailable`. This is part of a wider spelling cleanup that also touches local variables in the time-control module. I keep the German/English mix of the names as it is, so that only the spelling changes.

These are public members, so renaming them can break callers. Every reference to the old property names and to `mehravaible` probably needs updating elsewhere in the project. Any data binding, column mapping or serialization that addresses these properties by string name also needs a look, because the compiler won't catch those. The parameter rename only matters for named-argument calls. The build is the main check. I also want a quick run confirming that the timeout destinations still load and still display.